The reporting test only checks that "dbo.Roles" appears somewhere in the exported report after a read. That is too weak to prove that edit activity is logged. The test should perform an edit and confirm that the export records it as an edit on that table.

Right now ActivityIsReportedAndMailed turns on every reporting category through SetReporting and then calls GetTable on dbo.Roles. It then asserts only that the string "dbo.Roles" shows up in reporting.aspx?export=1. That passes as long as any entry names the table, whatever the action. It doesn't tell me the action type gets written correctly next to the table. It may not even show that the view entry itself was logged, since the table name could appear in the export for some other reason.

I'll switch the call to UpdateRecord on dbo.Roles with WHERE "3", setting RoleName to "Viewer". That is probably the name row 3 already has, so the data doesn't really change, though I should confirm. Then I'll assert that the export contains Installer.Text("reporting_edit") followed by ",dbo.Roles". Using the localized text keeps the test in step with whatever label the reporting page writes. It also pins down the CSV column order: action first, then table name. I need to check that the export really puts these two values side by side, separated by a comma.